Each window test class carries its own private copies of the same small helpers: reading a private field or property of a window, listing every control under a control, pumping window messages until a condition holds, and waiting on a task on the window thread. The copies have drifted apart in return types, binding flags and timeout messages, and every new test class copies them again. I want one shared set of these helpers that all the window test classes use, so they behave the same everywhere and stay in one place.

In this test class, Field looks up a field by name with BindingFlags.Public | Flags and falls back to a property. Pump runs Application.DoEvents with a 10 ms sleep for up to 6000 rounds and takes an optional state callback for its timeout message. Await pumps until a Task completes and then rethrows its result, and All flattens the control tree into an array. Other classes hold near-duplicates. Some return IEnumerable<Control> from All, some have a Field<T> bound to MachineLibrary, and one Pump has no state callback. I am moving these into a single internal static class and bringing it in with using static in each test file, so the call sites stay as they are.

The shared versions have to cover the widest existing shape. Pump keeps the optional state argument that this class relies on. Await takes object, so the other class that passes a reflected Invoke result still compiles, and callers here that pass a Task are fine. All returns an array, which still satisfies the IEnumerable<Control> callers in Page and Find. Field looks at public and non-public instance members, which is probably what Public | Flags resolved to, and it adds a generic Field<T> for the classes that used one.

Every local copy has to go, not just most of them. A class member with the same name would quietly shadow the imported one, and the duplicates would keep diverging. Flags stays here because Show, Action and Start still use it. Unused usings such as System.Reflection may need a look. Nothing in behaviour should change, so the existing window tests passing unchanged is the check. A test that pins Field's property fallback and the timeout message from Pump would catch the shared helpers drifting later.